A few spots in the ImageGrabberAPI image-fetching code are cluttered. There is a redundant null-check ternary, a throwaway variable used only to pass a URL into the recursive deep search, and a response that gets closed twice during cleanup. Tidy these up without changing what callers see, so the code is easier to read and maintain.

In the single-image lookup, the method assigns ImageToFind from GetImage(...).FirstOrDefault() and then returns "ImageToFind == null ? null : ImageToFind". Both branches give the same value, so returning ImageToFind directly keeps the behaviour exactly. In the recursive branch, r is copied into newUrl only to be passed straight to GetImageByTagDeep. Passing r directly removes a name that adds nothing. The call keeps the same tags, mark, markIfNoHttpFound, format, deepLevel-1 and currentLevel+1 arguments.

The cleanup block calls _WebResponse.Close() twice in a row. The second call does nothing useful, so I keep one. I'm not restructuring cleanup into a using block here because that is a broader change than this tidy-up. None of this should alter results. A quick check is enough: a missing image still yields null, a found one is returned unchanged, and deep recursion still visits the same URLs at the same levels.